The formula and isotope code falls over or gives wrong answers on ordinary bad input. A blank line in the element table makes the whole table unusable. An unreadable formula crashes the simplified-formula and isotope-distribution calls instead of giving an empty result. A formula with a "/" and a zero or missing denominator returns a partial count as if it were valid. An unknown symbol in the flat parser is not reported as a failure. A negative resolution returns the input pattern instead of the combined peaks. Bad input should give a clean empty or failed result, and valid input should still work.

The table loader reads each line, calls Trim without keeping the result, splits on commas and reads tokens[0] and tokens[1]. A blank line, such as a trailing newline at the end of the file, probably gives a single token, so tokens[1] throws. The comment in the failure path says that a row with fewer than two fields leaves iLen at 0, so one stray line makes every later lookup return null. I will keep the trimmed string and skip any row with fewer than two fields. A malformed row should not wipe out a good table. The comment in the failure path then only needs to mention a file that cannot be opened.

FindFormulaExpression is documented to return null on failure, but its callers do not all check for that. GetSimplifiedFormula reads coeffs.Length right away, and its own summary warns that coeffs must be checked first. I will have it return the empty string it already starts with when coeffs is null. calculateIsotopDistribution has the same problem. It also indexes tempMass[0] after collecting the elements that are present, which probably throws for a formula with no atoms. Both out arrays need a value on every path, so I will set them to empty arrays at the top. Then the method can return early when coeffs is null and when length is 0, and the caller gets no peaks instead of an exception.

In both places where a "/" fraction is handled, a zero or empty denominator currently returns tempSmblMt. That hands the caller a half-built count that looks like a valid answer. Returning null makes the case match the other documented failures, and the callers now handle null. I choose null over skipping the fraction or treating it as 1 because the input really is malformed. Guessing a divisor would give a plausible but wrong mass. The doc comment gains this case.

parseFormula looks each symbol up with elemList.IndexOf and uses the result with no check. For a symbol that is not in the list, that index is -1, which probably throws or writes to the wrong slot further down. The method already returns bool, so returning false there is the natural signal, and the summary should say so. IndexOf on the list text also matches substrings, so a symbol that happens to appear inside another could be found at an odd position. I am leaving that lookup as it is.

In polynomialTheoren, the branch for resolution < 0 is empty, so a1 and b1 keep whatever they were given before that point, probably the inputs. The summary even notes that they are only replaced in the resolution branch. I read a negative resolution as meaning "no binning, no cut", so that branch should hand back the combined tempA and tempB. I will assign them and update the comment. The case where npower is 1 or less still returns the inputs unchanged.

Tests should cover these cases. A table file with a trailing blank line or a one-field row still loads, and known formulas resolve. GetSimplifiedFormula on an unknown symbol or an unbalanced bracket returns an empty string. A formula using "/0" or a bare "/" makes FindFormulaExpression return null. parseFormula with a symbol missing from elemList returns false. calculateIsotopDistribution on an unreadable formula, and on one with no atoms, gives two empty arrays without throwing. polynomialTheoren with a negative resolution and npower above 1 returns the combined peaks, not the input. Callers in other files that relied on the old partial result or on catching exceptions still need a look.